Several forms in the sales and accounting screens call the shared helper methods GetNumericValue, GetStringValue, GetRemoveExtraBlank and GetFarsi through the bare name `Validating`. Inside a form class that bare name probably does not reliably point to the helper class in WelmeviaLibrary, so these forms are fragile to build. Every call should clearly reach WelmeviaLibrary's validation helpers, and the results users see must not change. This includes the invoice component viewer, the invoice reports and the return forms. Empty or bad input must still fall back to -1, 0 or "" as it does today.

Right now each of these forms reads grid cells, DataTable fields and text boxes through `Validating.GetNumericValue(..., -1)`, `Validating.GetNumericValue(..., 0)` or `Validating.GetStringValue(..., "")`. It relies on the compiler to turn the bare identifier `Validating` into the helper class. In SL_FrmViewInvoiceD_Components this covers loading CM_Good_ID_ and fieldID from the invoice line, filling txtCM_Good_ID_N and txtTechnicalNo, and setting current_RowID from GridEX1. The trouble is probably the name itself. These classes are forms, and a form inherits a member called `Validating` (the Control event). Another type with the same name may also be reachable through imports. Either way, the unqualified reference is ambiguous or binds to the wrong thing.

I plan to write the full path, WelmeviaLibrary.WelmeviaValidation.Validating, at every call site. I could instead add an Imports line or an alias at the top of each file. But a plain namespace import does not help if an inherited member shadows the name, because member lookup wins before imports are considered. An alias would add a second name that readers have to learn. Full qualification is long, but it leaves no doubt about which class is meant, and it is easy to check by searching. The arguments and fallbacks stay exactly as they are: -1 for IDs, document numbers and the SumItemTot loaded from the table, 0 for the amounts and percentages read from text boxes, "" for names and the technical number. The CLng wrappers in the accounting report stay too. So the meaning of a missing invoice line, an empty DocNo box or a null RowID cell does not change.

The same edit is needed in every form that uses the bare name. That includes SL_FrmReportInvoiceD, SL_FrmNewInvoiceReturnIncrease, AC_FrmReportTarazAccountGroup and SL_FrmReturnInvoiceReturnH, and probably more forms. I still need to search the whole project so none are missed. To check the work, I want the project to compile with no ambiguity errors. I also want a quick check that a null RowID cell still gives -1, and that an empty document-number box still passes -1 to the reports.